The vimexp code that calls the shared logging and scene-distance helpers by the bare `Utils` name no longer builds cleanly. `Utils` is ambiguous here, or resolves to a different class than the one that holds `LogStopwatch` and `maxFarSceneDistSq`. The build needs to succeed again, and these call sites must keep using the same stopwatch logging and far-scene distance limit as before.

In the far-box-point trimming code, `Utils.LogStopwatch` wraps the loop labelled "removing far box points". The loop's `do/while` exits when iterations run out, when `num_pts` drops to `min_valid` or below, or when `mdist` is no longer above `Utils.maxFarSceneDistSq`. The scene close path also creates a `Utils.LogStopwatch` labelled "Scene.Cleanup" or "Scene.Close", and passes null for hidden scenes. `Utils.CheckBBox` is called in the same file. Since other files are changing as well, the short name `Utils` probably now binds to a different class inside the `vimexp` namespace, or to more than one. The stopwatch and the distance constant live in `ralveto.Utils`.

I'll fully qualify these references as `ralveto.Utils` instead of adding a using alias, because an alias could hide which `Utils` the other calls in this file, such as `CheckBBox`, resolve to. Behaviour stays the same: same labels, flags, null stopwatch for hidden scenes, and same loop condition. I still need to check that `Utils.CheckBBox` resolves where it should. A test should confirm the build passes and that far-point trimming still stops at the same distance limit.